The contact pages built from the database are broken when a stored value contains characters that mean something in HTML. If a location's email is o'neil@x.example, the mailto link in the company contact page gets cut off at the apostrophe. A salesperson's Skype ID like o'neil.gems produces a broken chat or call link on the Skype contact page. Names, addresses, cities and phone numbers with quotes, ampersands or angle brackets can also garble the markup. Every database value written into these pages should appear exactly as stored, and the pages should still be written to their usual HtmlFile location.

Two routines in this page class build HTML by string concatenation and write it to disk. The location routine loops over dtLocation and builds a table per location. It puts COMP_NAME, ADDRESS, PHONE_NO_1, EMAIL_ID, the fax number from COMP_MAS, the SALES_PERSON_1 to 5 columns, ONLINE_MARKETING and CHAINA_MARKETING straight into the markup. The email also goes into an href built as "mailto:" plus EMAIL_ID, inside single quotes. The contact routine loops over dt and writes NAME, CITY, SKYPE_ID and QQ_ID into table cells and into single-quoted name attributes. It then writes SkypeCallPage.htm and qqCall.htm. Nothing is escaped anywhere. A single apostrophe closes the attribute early, and a less-than sign starts a tag.

My fix is to HTML-encode every dynamic value at the point where it joins the string, using HttpUtility.HtmlEncode. I considered cleaning the data when it is saved instead. I'm not doing that, because these are the only places that know the context is HTML, and the saved data also feeds JSON and other pages. I also considered switching the attributes to double quotes. That fixes apostrophes only, not ampersands or angle brackets. HtmlEncode covers both element text and quoted attributes. On the current framework it turns ' into &#39;, so single-quoted attributes stay closed.

Each DataRow value passes through Convert.ToString before encoding. DBNull then becomes an empty string instead of hitting an overload-resolution issue or a null. The rendered output for empty columns stays the same as today. The fax scalar already goes through Convert.ToString and just gains the encode. I also encode UserWithcolor in the div class, even though it is probably computed rather than user data. That is cheap and consistent. The Email variable is encoded as a whole, including the "mailto:" prefix. HtmlEncode leaves the colon and @ alone, so the link still works. I'm not URL-encoding the address, because mail clients accept the literal form once the HTML decodes it. The SKYPE_ID and QQ_ID values are encoded in their name attributes, with the "?chat" and "?call" suffixes kept outside the encoded part. The static header labels and image tags stay as they are. So do the checks of ToString() against empty on the sales person and contact columns.

Separately, the MapPath calls for SkypeCallPage.htm and qqCall.htm use verbatim strings with backslashes, like "~\HtmlFile\SkypeCallPage.htm". MapPath expects a virtual path, and backslashes there are probably not accepted everywhere. I'll change them to "~/HtmlFile/..." in all six uses: the Exists, Delete and StreamWriter calls for each of the two files. The target file stays the same. It is worth checking whether other writers in the file, such as the one for Company.htm, use the same backslash form.

One risk is double encoding. If some screen already saves HTML-encoded text, for example &amp; in a company name, it will now show up literally. I'll check the save paths for that, but I expect the data is stored raw. Callers that read these generated files, or the UserDetail string, are probably only displaying them, so encoded entities render correctly.

Tests should pin the apostrophe case in both outputs. A location saved with email o'neil@x.example should give href='mailto:o&#39;neil@x.example' in Company.htm. A salesperson whose SKYPE_ID is o'neil.gems should give name='o&#39;neil.gems?chat' in SkypeCallPage.htm after a profile save. These checks confirm that encoding happens and that the file lands under site/HtmlFile with the new path form.